The UPS sizing form gives wrong numbers in two cases. It reads the DC reactor and internal inductance by the inverter combo box's position, so it can take them from the wrong inverter. When the lift is not counterweight-balanced, the hoisting current it computes is wrong. Both errors feed straight into the UPS power sizing. Reactor values should match the inverter actually chosen, and the current should follow the intended vector sum.

The calculation takes reactor data with Main_window.int_data.inv_lst(cb_Inv.SelectedIndex). That only works if the combo list is in the same order as inv_lst, and it probably is not. The combo is probably filtered by the selected cb_series, so index zero in the box is not entry zero in the master list. I will look the inverter up by its identity instead: Find on inv_lst where inv_type equals cb_Inv.SelectedItem. That holds up whatever ordering or filtering the combo applies. If nothing is selected, or nothing matches, Find returns Nothing and drv.DC_Reactor throws. I still need to check that the surrounding code catches that, or decide whether to guard it here.

In the Else branch, Hoisting_Current should be the square root of the reactive part squared plus the active part squared. The current code squares only the power ratio and the efficiency factor, and leaves Motor_Current * Motor_PF unsquared inside the sum. So its units are wrong and the result is too small or too large. I will move the square outside the whole active-component product. The formula is only right if Hoisting_Power is in place before the calculation runs, which load_data handles elsewhere. A test should check that the selected inverter type returns its own DC_Reactor when the combo is filtered by series. A second test should compare Hoisting_Current in the Else case with a value worked out by hand, such as PF 1, where the result reduces to the scaled active current.